In playback, one bad frame can freeze the dewarped view for good. If rendering a frame throws, or fetching the frame to redisplay fails because the server connection has dropped (for example when the user presses stop while the connection is cut), the view item stops showing new pictures. Later time changes are ignored until the view is reopened. The wanted behaviour is that such a failure shows an error on the picture, as a lost connection already does, and that the next time change or play command renders normally. Operators should not have to reload a view after a transient fault.

Right now ShowBitmap sets _requestInProgress before it calls ShowBitmap2. The comment says the flag is cleared at the end of ShowBitmap2. If the renderer throws partway through, that clearing never runs. The flag stays set, and the fetch loop never starts another request, so playback stalls for good. The redisplay path has a second hole. When the current time is known, it calls _bitmapVideoSource.GetAtOrBefore and then ShowBitmap with nothing around them. A CommunicationMIPException raised on a stop while the server is unreachable probably escapes the loop the same way, and no error text reaches the picture.

I'll clear the flag in a finally block around ShowBitmap2 and leave the assignment where it is. Then the "no new request while rendering" guarantee still holds, and any exit releases it. An alternative is to catch inside ShowBitmap2, but that would spread handling across every render step and could still miss paths. For the redisplay block I'll wrap it in a try/catch that copies the existing error pattern. A CommunicationMIPException shows "Connection lost to server ...", and anything else shows its message. The catch also sets inError and moves _bitmapVideoSource into _bitmapVideoSourceNext so the source gets picked up again rather than dropped. I still need to check that the loop really reinitialises from _bitmapVideoSourceNext and doesn't just discard it.

The test extends the lost-connection case. A trace listener throws once on the first "Dewarp.RenderVideoSample(" line, which simulates a renderer fault. The test waits for that failure, then sets a later time and expects a render at exactly that tick. Next it plays forward, clears the picture, cuts ServerConnected, and stops. It waits for the error text to show, restores the connection, and confirms that a further time change still renders.